Each load class labels the same two kinds of load combination with its own name: Earthquake or Gravity, Amplified or Factored, Normal, NoAmplification, and others. One consistent pair of names is wanted everywhere, so the amplified and non-amplified filtering reads and behaves the same in every connection type.

In this class, NonAmplifiedLoad returns zero when LoadType is DesignLoadType.Earthquake and passes every other value through. AmplifiedLoad returns zero only when mConsiderSeismicProvisions is on and LoadType is DesignLoadType.Gravity. The sibling classes do exactly the same filtering, but each names the two categories differently. One uses AmplifiedSeismic and Normal, others use Amplified and Factored, and one uses the opaque TensionAndCompressionLoadCombinationV6 and TensionAndCompressionLoadCombination1. So the same concept has several names, and it is easy to compare against the wrong one. I am settling on two names, Seismic and Design, and mapping Earthquake to Seismic and Gravity to Design here. I could keep the old names as enum aliases, but that keeps the confusion alive, so every load class switches in the same sweep.

The conditions themselves stay as they are. Any load type that is neither category still passes through both methods unchanged. Whether the enum keeps other members still needs a look. The enum definition and every remaining reference, including the fully qualified SteelFrameConnectionElements.Loads.DesignLoadType usage, have to move together or the build breaks. The "Earthquake" and "gravity" wording in comments may also need updating. Tests should pin down three cases per class. Seismic reads as zero in non-amplified values. Design reads as zero in amplified values only when seismic provisions are on. With provisions off, everything passes through.